The loopback auth listener can misbehave when a listen session is restarted. An accept that completes for an old listening socket is still processed as if it belonged to the current listener whenever the current one is non-null, so a stale completion can interfere with the newer session. Separately, if reading from an accepted connection or running the read callback throws, the exception escapes the accept callback and the accepted socket is never closed. Each accept should act only for the listener that started it, and a failed connection should be logged and cleaned up rather than left open.

Right now the listener is started with BeginAccept(AcceptCallback, readCallback), so the only state the callback gets is the read callback. Inside AcceptCallback I take _listenerLock and bail out only when _listener is null, which covers the cases where timeout or Dispose closed it. If a new listen session has already put a fresh socket into _listener, a completion from the earlier socket passes that check and goes on to handle the connection. Nothing ties the completion to the socket it came from.

The fix is to carry the originating socket in the async state together with the read callback, as a Tuple of Socket and ReadCallback, and to compare it with _listener under the lock. If _listener is null or is a different socket, the accept is stale and I return. I prefer this over comparing asyncResult against a stored IAsyncResult or adding a generation counter. The socket is the thing _listener already holds, so comparing references is direct and adds no new field. Since the state is now a tuple, the later call that cast AsyncState to ReadCallback must use state.Item2 instead. That cast has to change in the same edit or it throws at runtime.

The read loop and the callback invocation can throw. Receive fails if the peer resets the connection, and the read callback itself may fail. Today any such exception leaves AcceptCallback and leaks the communicator socket. I'll wrap the read and the dispatch in a try/catch that logs a warning with the exception message and closes the communicator. Closing it there is correct because the send-and-close in the response lambda has not run yet if the failure happened before dispatch. One edge case remains. If the callback has already answered and closed the socket and then throws, the catch calls Close a second time. Socket.Close on an already closed socket probably does nothing harmful, but that is worth confirming. The partial-read and split UTF-8 issues the comments describe are outside this task and are unchanged.

Tests should cover three things. First, a completion from a replaced listener does not call the read callback and does not close the current listener. Second, a normal connection is still read, dispatched, answered and closed. Third, when the read callback throws, a warning is logged and the accepted socket is closed.